Two test files each carry their own way of answering a file dialog. One types the file name and clicks the accept button twice, and it picks up any modal dialog with no timeout. Tests should share one file-dialog answerer that fails cleanly when the wrong dialog appears instead of hanging.

The report-settings test class has a private AnswerFileDialog built on the shared When helper. It searches a nested control walk, All(f), for an editable (DropDown) ComboBox and sets its text with First. The Perform view tests have their own Answer helper hooked to Application.Idle. It grabs whatever modal, visible form opens first, types the path into the file dialog's editable combo box, and clicks AcceptButton twice. That path skips When's 5-second cancel of non-matching dialogs, so a wrong dialog can block the run.

I am moving one AnswerFileDialog into the shared helper class as a public method built on When. It matches a form with an AcceptButton and a drop-down-style ComboBox. It looks only at the form's direct Controls, as the Perform version did, and uses Single so that a second editable box fails the test instead of being picked silently. It clicks accept once. Both callers then use it, and the Perform-side Answer goes away. The export test still has to show that the CSV at the typed path contains the entry's title. The settings test should be run to confirm the combo box really is a direct child there, since the old code walked the nested controls.